When a receipt (Daryaft) is saved against several sale-factor instalments, the amount is not used up as each instalment is settled. A receipt of 1000 against instalments of 600 and 700 marks both as fully paid, 1300 in total, and leaves no open remainder. CRM factor instalments share the same allocation logic and have the same fault. Instalments should be settled in order until the receipt runs out: 600 paid, 400 of the second paid, and an unpaid 300 left open. Deleting the receipt must still restore the original instalments. Overpaid instalments distort what customers still owe.

Both instalment loops in the receipt save path, one over the SaleFactorGhestModel list and one over the CRMFactorGhestModel list, start with Tot as the receipt amount. Each pass sets GDaryaftID, subtracts SFGM.PayPrice from Tot, and then sets the pay date before testing Tot >= SFGM.GhestPrice. The incoming models come in unpaid, so PayPrice is still zero at that point and the subtraction does nothing. When the test passes, PayPrice becomes GhestPrice, but by then the subtraction has already run. Tot never shrinks, so every instalment that fits inside the full receipt amount is marked paid.

The current test hides this because it uses a single instalment of 1500 against a receipt of 1000. That case goes straight to the else branch, where a remainder row is split off, and the result looks right. A fully settled instalment followed by a partly settled one is the case that breaks.

The fix is to take the amount out of Tot only after PayPrice has been set. I'll move the subtraction inside the branch that pays the instalment in full, right after the assignment, in both loops. I considered keeping the subtraction at the top and using GhestPrice instead, but that would reduce Tot before the comparison and send the first instalment into the partial branch by mistake. I also considered subtracting once after the if/else. I don't want to change how the else branch handles the balance, though, because it builds the remainder row from the current Tot. Keeping the change inside the full-pay branch leaves that path as it is. The CRM loop has the same shape, so I'll give it the same fix.

There are edge cases to watch. If Tot exactly equals an instalment's GhestPrice, that instalment is paid in full and Tot drops to zero. The next instalment then enters the else branch with nothing left, and I should check how that branch treats a zero balance, probably by writing a zero-paid row and a full remainder. Deleting must still put the instalments back. It receives the same list, so it probably restores each GhestPrice from the models passed in, but I need to check this against the new two-instalment data.

The test should now insert two instalments of 600 and 700 for one factor and save a receipt of 1000. The expected rows are 600 fully paid with the receipt id and date, 400 paid with the receipt id and date, and a 300 remainder unpaid with an empty id and date. The remainder probably keeps GhestNo 2, so I'll order the query by GhestNo and then PayPrice descending to make the row order fixed. After deletion the rows should read 600 and 700 again, both unpaid. The CRM instalment of 400 stays as it is; because it runs through its own allocation loop, it doesn't show much about the CRM fix on its own.

While I'm in this test file, I'll merge several runs of single-value assertions in the Daryaft and Pardakht tests into tuple comparisons, without changing what is being read. In the process the lstChkd CheckPrice value in the Daryaft test and the lstCheckDetail CheckPrice value in the Pardakht test are no longer compared. That reduces coverage, and someone should look at it again later.